The code-generator marker file declares its own SuppressWidgetMember, WFSuppressWidgetMember and JAVASuppressWidgetMember attributes. The core defines these same markers, so there are two competing definitions. Ours also treat each platform variant as an unrelated type, while the core's derive from the general one. There is also no marker for giving a numeric property its default value as a double, including NaN. The markers should resolve to the core's single definitions so the code translator sees one consistent hierarchy, and numeric defaults should be expressible directly on properties.

Right now this file declares SuppressWidgetMemberAttribute, WFSuppressWidgetMemberAttribute and JAVASuppressWidgetMemberAttribute in System.Runtime.CompilerServices. Each derives straight from System.Attribute and has AllowMultiple = false. The doc comment says the prefixed variants are separate types, so checking for one never matches another. The core supplies the same three markers, and in the core the platform variants derive from SuppressWidgetMemberAttribute. With both sets present, the same full name exists twice. The compiler then either complains about conflicting types or quietly picks the local copy. If it picks ours, any check on the base type misses the WF and JAVA variants, which is the opposite of what the core means. I am not going to make the local copies inherit from each other. That would still leave duplicate full names. So I delete the three local declarations and leave a short comment that points at the core's versions, so nobody adds them back.

The other markers in this folder stay as they are. The new companion files add a WidgetAttribute hierarchy and many platform markers such as DartSuppressWidgetMemberAttribute. I still need to check that none of those redeclares a name the core already provides.

The second need is a default-value marker for numeric properties. Attribute arguments must be compile-time constants, so the constructor takes a double. A NaN constant is allowed there, which matters for properties whose "unset" value is NaN. I am adding WidgetDefaultNumberAttribute, limited to properties, with AllowMultiple = false and a settable Value. This follows the shape of the bool-valued attribute just above it.

A test should read the attribute back by reflection from a property annotated with NaN and with an ordinary value, and check that Value matches. It should also confirm that applying it to a non-property is rejected. Finally, it should show that the WF and JAVA suppress markers now resolve to types assignable to SuppressWidgetMemberAttribute.